Clean up redundant casts and conversions in the serial buffer and command-queue code. Today it casts values that already have the target type: bytes to byte, and a string queue entry to string. This is noise that hides the real data types. Behaviour must stay exactly the same, since it drives the SECS-I transmit and receive paths.

The transmit loop writes TxBuffer.buffer[TxBuffer.Tail] to serialPort with a (byte) cast, and the receive read does the same for RxBuffer.buffer[RxBuffer.Tail]. The command dispatch casts LastParsedCommand to string before it calls ParseCommand. The element type of these buffers is probably already byte, and LastParsedCommand is probably already a string. If so, the casts do nothing and only suggest that a narrowing or unboxing takes place. Before I drop them I still need to check the declarations. If buffer were an int or char array, removing the cast would stop the code from compiling, not change it silently. The compiler will catch that, which makes this a low-risk edit.

The same kind of sweep runs across related files. Convert.ToInt32 on bytes becomes plain widening, float casts on float expressions or on int expressions that convert to float implicitly go, and unused locals and ToString calls on strings are removed. I leave the power-of-two mask wrap and the head/tail logic untouched. A test should push a known byte sequence through the Tx and Rx ring buffers across the wrap point and confirm the bytes come out in the same order. It should also check that a queued command string still reaches ParseCommand and raises OnReceivedData.